The test scene that stands in for the real app covers only part of the game screen. The game view, its end-of-game modals, the blitz countdown, the game's own nav bar, the toast tip and the per-bone highlights expect child objects that this scene does not build. As a result, tutorial, blitz and casual games cannot be played through in tests: lookups come back empty and the game flow stops. The scene should provide every object these screens rely on, each under its expected name and in its expected starting visibility, so that whole game flows can be exercised.

Right now `Scenes` builds the root view and gives the app nav bar a hidden button for every `Button` field on `NavBar`. Under `GameViewController` it builds a `GameView` that holds only a board frame, the player's hand, a `CTAViewManager` with the next-game ad view, and the `BoardView` with its bone parent. After that come the alert views, the AppLovin listener and 28 bone views that carry only their UI item, collider, `Draggable` and `BoneView`. That is enough to lay out a board, but not to play a game from the first move to the end.

The game code probably finds many of its pieces by name or through serialized references. Those include the score lines and the turn bullet, the reveal and close controls in the CTA area, the match-type view and blitz timers, the juice box, the various game-over modals with the casual one's rematch rows, the countdown labels, the first-play arrow placed over the hand, the boneyard and board counters, and the glow. The game screen also has its own nav bar, with a chat button, an unread badge and a game-menu button. The toast tip needs a highlight prefab, and each bone needs top, bottom and double highlights. When any of these is missing, a flow stops at the first lookup. The tutorial agent is also moving to dismiss the toast tip before it goes to an invitation, so the toast tip has to be complete.

I would rather build the real hierarchy, with the same names and components, than stub out the components that read it. That way the real lookups and state changes run. Each object starts in the state the real scene probably has: modals, the juice box, the countdown, the blitz "GO!" label, the arrow, the glow, the bone highlights and the hidden CTA views all start inactive. I give the arrow's parent the hand's local position so that coordinates line up. I set the text fonts on `GameView` so that label creation has something to use. For the game nav bar I reuse the reflection loop over `NavBar`'s `Button` fields and set the values on a `GameNavBar`. That probably works because `GameNavBar` derives from `NavBar`, but I should confirm it. I also set `OverrideNavBar` and the burger right-button mode. A hidden `previousOpponentsToggle` joins the app nav bar.

I call `Engine.KeepNull` on `GameViewController.NavigationController` and on each bone's `Draggable.TransformToDrag`. As far as I can tell, this tells the harness's automatic wiring to leave those fields empty instead of filling them with a guess. I still need to check that against how `Engine` fills references.

Order matters in several places. The rematch rows look up `casualGameOverModal` under the view, so that modal has to exist before they are built. The toast tip highlight is found among `roots` by name, so it must come after `ToastTip` has been added. The chat badge hangs off `RightChatButton`, so the nav bar buttons have to exist first. Every button label is created under a button so that the text reads "Rematch", "No Thanks", "Accept Rematch" or "Decline Rematch".

Tests should pin down a few things. A tutorial game should run to its end and accept an invitation. A blitz game should show its countdown and timers. A casual game-over should offer a rematch and answer one. The chat badge and game menu should be reachable from the game nav bar. Dragging and highlighting a bone should not fail.